When a SmoothDamping component eases a renderer's material colour or a Graphic's colour (target 4), it does not reliably ease from the object's current colour toward the requested colour. Velocity left over from an earlier run can also carry into a restart. Colour fades should begin at the object's actual colour, move smoothly, and settle on the target.

For type 4, the seeding step reads the current colour into _v1 through _v4 but never stores it in selfColor. Anything that reads selfColor for this target, probably the starting point or the write-back, then works from a stale or default colour instead of the real one. Separately, reset() never clears the per-channel velocities _v1_r through _v4_r, so a restart can begin with leftover momentum. I'll record selfColor = c where type 4 is seeded. I'll also zero the four velocities at the top of reset(), before the target-0 branch, so every target starts from rest. I still need to check how the update loop uses selfColor, to confirm that seeding it is enough.

The existing test eases toward red and checks a different channel per object, which doesn't clearly show that both objects move the same way. I'll switch the target to white and assert on the red channel of both the renderer and the text. The renderer starts at (0, 0, 1), so its red has to rise. After 20 steps, red should sit between 0.1 and 0.9 on both objects. After 300 more steps, both colours should be within 0.02 of (1, 1, 1, 1).